Players whose system locale uses a comma as the decimal separator (German, French, Brazilian Portuguese and others) see other users' robot skin colours wrong in the lobby, or hit a parse error when user data arrives. The colour components come over the wire as dot-decimal text, but the lobby reads them with the machine's current culture. Colour values for color1, color2 and color3 should read the same on every machine, whatever the regional settings. Otherwise the lobby list, the joined-user path and the user preview all break or show garbage for part of the player base.

The lobby controller builds a user object from incoming data in three places. One loop walks a list of users and pulls fields with Data.GetString(':', user, n). Two other paths read a single user with Data.GetString(data, n), and one of them ends by calling ui.RefreshUserPreview(). In each place, fields 7, 8 and 9 hold the equipped skin's three colours. Field 7 is read just before the region I'm working in. When a field is not the literal "default", it is split on ';' and the first three pieces go through float.Parse to build a Color. That Color is assigned to color1, color2 or color3 of the skin selected by equippedCharacter and equippedSkin.

The bug is that float.Parse with no format provider uses the current thread culture. Unity does not force an invariant culture on players' machines, so a German client treats "0.5" differently from an English one. Depending on the number format, it may read the dot as a group separator and produce something like 5, or it may throw a FormatException. Either way the colours are wrong, or the user never gets added to `users`. The sender almost certainly writes these values with a dot, and colour floats are normally in 0..1. A misread value lands far outside that range, or the parse fails outright, and both are easy to spot once you know to look.

The fix is to parse with CultureInfo.InvariantCulture at every one of the 27 call sites. I'll add a using for System.Globalization so the calls stay readable. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. It would fix this in one line, but it would also change how every other string format and parse behaves, including text the player sees, and that is a much larger blast radius. I also considered pulling the repeated parsing into a small helper, since the same triple-parse appears nine times. That is tempting, but keeping the edit to the provider argument makes the behaviour change obvious and easy to review. A helper can come later.

For edge cases, the "default" sentinel check stays as it is, so users without custom colours are unaffected. Inputs with fewer than three pieces would still fail on indexing exactly as before. I'm not changing the split logic or adding validation here. Values the current code parses correctly on a dot-decimal machine still parse to the same results, so English-locale players see no difference.

The serialising side needs a look. If something in the project writes these colours with ToString() and no provider, a comma-locale sender would emit "0,5". Splitting on ';' survives that, but invariant parsing of "0,5" yields 5 rather than 0.5. So I need to check where fields 7 to 9 are produced, probably in GameControl or the networking layer, and make sure they are written with the invariant culture too. I should also grep for other bare float.Parse calls on network data elsewhere.

A test should set CurrentCulture to something like de-DE, feed each of the three paths a user string whose colour fields are "0.25;0.5;0.75", and check that color1, color2 and color3 come out as those exact components with no exception thrown. It should also confirm that "default" leaves the skin colours untouched, and that the result matches what the same input gives under en-US.